The holiday calendar control's code is hard to read because several names say the wrong thing. The field that turns cell clicks on is named as if it rejected clicks, so a comment has to warn that it works the other way round. The month-name array is called "Georgian" when it means Gregorian. A temporary date has a meaningless name. A parameter called a colour code actually holds the holiday type code that goes into the cell's Tag. I want the names to say what the values are, with no change in behaviour, so later fixes are less error-prone.

The calendar control stores its state in fields whose names now mislead. The private bRejectClick is the backing field of the public CellClickEnabled property. In the cell-click handler, the holiday is applied only when the field is true. So "reject" means the opposite of what it does, and the comment above the check exists only to warn about that. _GeorgianMonths holds the English month names that SetMonthsNames uses for the non-Persian case, and "Georgian" is a misspelling of Gregorian. In the loop that fills weekday names, tmp2 is the Gregorian DateTime converted from a PersianDate, and only its DayOfWeek is used. MakeDayHoliday takes nColorCode, but that value never picks a colour. The colour comes in separately, and nColorCode is written into the cell's Tag as the holiday type code.

Why fix the names rather than add more comments? The comment on bRejectClick already shows where that leads. Every reader has to carry the inversion in their head, and a future edit could easily add a negation to "fix" it. Renaming the field to bCellClickEnabled makes the check read the same way as the property, so the warning comment can go. Inverting the field's meaning to match the old name would be the other route, but every read and write would then need flipping, and the public property would still mean "enabled". That is more risk for nothing. Renaming nColorCode to nHolidayTypeCode fits what the Tag holds, since the existing comment in MakeDayHoliday already talks about a cell keeping "its first type and colour". I rename tmp2 to gregorianDate and _GeorgianMonths to _GregorianMonths for the same reason.

This has to be a pure rename. CellClickEnabled keeps its name and getter/setter shape, so callers and any designer-set values are untouched. Its default stays false because the initializer value does not change. The Tag is still set only when it is null, so the first type and colour still win. The Persian/Gregorian choice in the month-name branch stays as it is. All the renamed members are private or local, so nothing outside the class should refer to them. Still, I should search the project for any reflection or string lookups by field name before I call it done.

The same kind of cleanup fits the neighbouring calendar forms. Names like out1, newHoliTypeRow, and a one-off string s that is computed and never used should go, along with redundant casts and a doubled Convert.ToByte. The duplicate-name checker there returns true when a save may proceed, so a name like NameIsInUse reads backwards to its result. Renaming it to say "available" lines it up with how callers use bResult. The comment in updateDSWithAdd that mentions it needs the new name too. I should first confirm that oldHolidayCode is already an int before I drop its cast, and that removing the unused string has no side effect worth keeping.

Edge cases are few because nothing runs differently. The one place where a careless rename could change behaviour is the click handler. If the condition picked up a stray negation, clicks would silently stop or always apply. I will check it against the property getter. In MakeDayHoliday, both the Persian and Gregorian branches must use the renamed parameter, or one branch will not compile.

A test should pin down behaviour before and after. With CellClickEnabled false, clicking a day cell leaves it unmarked. With it true and a non-default holiday colour, the cell gets marked. MakeDayHoliday called twice on the same date keeps the first type code in Tag and the first back colour. Month names come out Persian under a Persian culture and English otherwise. Weekday abbreviations still match the converted dates.